In continuous measurement, when a reading falls in a dim band that is averaged over several samples, the reported luminance comes out wrong and the averaging count is overstated, especially before the buffer fills. Readings should average only the samples actually taken, so a steady source reads steady.

In the averaging branches for the 2-, 8- and 32-sample buffers, the code calls FindAvg with g_xyindex2, g_xyindex8 or g_xyindex32 and sets averagingby to that index plus one. The index probably counts the samples already stored. If so, the average also covers one slot that holds no sample yet, which pulls Y away from its true value, and averagingby claims one sample more than was taken. The first reading, with only one sample, shows this most clearly. I plan to pass index - 1 to FindAvg and report the index itself, in all three branches. I could instead move where the index is incremented, but that touches the code that stores samples and wraps the buffer. Changing only what the averaging reads is the narrower fix.

The test puts K10V virtual mode at l = 6, which falls in the 4 to 8 band averaged over 2 samples. It turns Measure on and polls getMeasurement, pumping Application.DoEvents with a 5-second limit, until averagingby is non-zero. The pumping is needed because the readings probably arrive through the message loop. The test then asserts that averagingby is non-zero and that l equals 6 to two decimal places, which pins down that an unfilled slot no longer skews the average.